Reading a project's configuration names is done by hand-copied code in several places: the host program and a few test classes each query the configuration provider and sort the result. Small helpers like a temp-folder maker are also duplicated across tests. Keep one shared way so the copies can't drift apart.

Right now the host program gets the configuration provider with GetCfgProvider and casts it to IVsCfgProvider2. It calls GetCfgNames twice, once to learn the count and once to fill the array, then sorts with OrderBy before joining. One test class has the same sequence as a private ConfigurationNames. Another builds names from GetCfgs and ProjectConfig.ConfigName instead, so the two test paths could disagree. I'll put a single static ConfigurationNames(ProjectNode) on VisualStudio that returns a sorted array. The host prints that, and the tests assert against it. That lets the host drop its System.Linq and Shell.Interop usings.

The tests should still check the name lists. "Debug, Release" is expected for a plain project. "All, Msi, Store" should fall to just "All" after the .aip is removed, and names should match the builds plus "All" after a reload. Those tests still need IVsCfg objects for the property page, so Configurations should probably live in one test class. NewFolder becomes internal on JobTests so LicenceTests can reuse it.